The code that builds the game scene for the rule tests carries noise that makes it harder to read and extend. Every call that creates a standalone controller object passes a parent argument that is always empty. The two quest apples are written out twice with identical stats. The deer gets a default rigidbody and a weak jump, which probably does not give it sensible physics under the jump behaviour. The scene should build exactly the same objects with less repetition, and the deer should be set up with a realistic weight and a jump strong enough to move it.

At the moment `Make` builds the game scene by calling `Build.Add<T>(name, null)` for every top-level controller: `MainConroller`, `AchievementController`, `MissionPoints`, `PlayerStartPosition`, `MonoPull`, `BotController`, `AllyController` and `SetObjActiveOnLevel`. The menu scene's `Common` and its own controllers do the same. The parent argument is null at every call site I can find. So the parameter only adds noise, and it suggests that `Add` is meant for nesting when it is really used only for root objects.

I plan to drop the parameter and have `Add` always create its object at the root through `Go(name, null)`. The other option is to keep the two-argument form, perhaps with null as the default. That would keep the door open for nesting, but nothing uses it, and `Build.Go` already takes a parent for the cases that need one, such as the mission points under `points`. One narrow helper for root components, plus `Go` for nested objects, is easier to read. Because this changes a shared helper, every caller in the other scene builders has to change with it, including the menu scene and `Common`. The compiler will flag any call I miss, so there is little risk of a silent mistake. While I am in the builder, the `fill` argument of `Image` looks unused in the same way, and removing it can go with this work.

The two quest apples are two identical `Food(...)` calls. Each uses `FoodType.FoodSingle`, scale 1, 20 hunger and 5 health, and each gets a `QuestItem`. They differ only in position. A loop over the two positions, `(0,0,8)` and `(4,0,9)`, builds the same two objects in the same order, so anything that looks for an object named "Apple" still finds the first one. The order matters: the eat rule test grabs `GameObject.Find("Apple")` and eats it as quest food, so I keep the first apple at `(0,0,8)`.

The deer gets a bare `Rigidbody` plus `NPCJump` with `jumpForce` 1.5. With the default rigidbody mass, how that force turns into movement depends on how `NPCJump` applies it, and that still needs a look. I plan to give the rigidbody a mass of 10 and raise `jumpForce` to 3, so the deer has a weight that fits an animal of its size and a jump that can still lift it. This affects only the deer template. The wolf and dragon keep their current setup, and the deer's health and other values do not change.

The main edge case is that the scene must come out identical apart from the deer physics. The names, the root placement of the controllers and the apple positions and stats all have to stay as they are, because the new rule tests find objects by name and through singletons such as `BotController.Instance` and `MainConroller.Instance.task_controller`. Since `Add` always created these objects with a null parent, moving them to the root changes nothing.

The rule tests should confirm that the built scenes still behave. Killing a keyed animal inside or outside the task zone should move progress only as the rules say. Killing and eating a deer should count toward an eat task. Eating the quest apple found by name should finish the level and raise `StaticData.HigestLevel`. `Play.NoErrors()` should report nothing for any scene. If a deer falls through the ground or throws errors during a wait, the new mass and jump values need another look.